Several screen and instrument tests each save the current working directory, switch to a fresh temporary folder, create FileManager's home there, and restore and delete everything in try/finally blocks. The same boilerplate is repeated in every such test, which makes them noisy and easy to get subtly wrong. These tests should share one consistent way of running in a throwaway working folder.

Today this PDF-save test records Directory.GetCurrentDirectory, creates a temp subdirectory, sets it as the working directory, builds the path to sales.pdf under FileManager.HomeDirectory, and in a finally block deletes the file, restores the old directory and recursively removes the temp root. The Database.WorkingFolder class already does the switch-and-restore work, but it is abstract with a protected constructor, so it can only be used as a base class. If it becomes a plain public class with a public constructor, tests can wrap their body in a using block instead.

Inside that using, the pdf path has to be computed after the folder is created, so its declaration moves in. The explicit File.Delete goes away, which probably relies on WorkingFolder's Dispose removing its root recursively and restoring the previous directory; that needs a check. WorkingFolder also nests the working directory as a/b under root, so FileManager's home ends up there rather than at the temp root. The same rewrite applies to the query-tab, chart-data and FileManager tests. The existing assertions (the "%PDF-" prefix, the screen popping) still cover the behaviour.